The grid control sometimes works out one more column than actually fits. Its width calculation subtracts one from each item's footprint, so items overflow the right edge at certain widths. The column count should use the full item width plus spacing, and the OnLoad doc comment should show the correct arithmetic.

In OnLoad, outside design mode, the control divides its Width by ItemWidth + ItemSpace - 1 to get Columns. With ItemWidth 83 and ItemSpace 2 that divisor is 84, not the real per-item stride of 85. The doc comment repeats the same 84. At most widths the integer division hides the error, but at some it does not. At a Width of 420, the current code gets 420 / 84 = 5 columns. Yet five items of 83 with four gaps of 2 need 423, so the last item is clipped. Dropping the "- 1" makes the stride the plain sum. That gives 4 columns there and still 5 at 443, so the comment's example holds once its divisor reads 85.

One edge case comes with treating each cell as item plus trailing space. Widths of 423 or 424 now get 4 columns, even though five items without a trailing gap would just fit. I accept that to keep a single stride. The width != 0 guard now also catches a zero sum, where before it only caught a sum of 1. I should check whether anything else, such as a row count or item placement, uses the same stride. A test should pin Width 420 to 4 columns, 425 to 5 and 443 to 5 with these item settings.